The selection-confirm logic in the blockware/firmware picker is hard to read because its local variable names describe the wrong thing. `blockItemsSelected` actually holds the index of the last entry in the versions list, and `mmItemsSelected` holds the index of the last firmware entry. Both names suggest a count of selected items or something about memory maps. Anyone changing the "nothing selected, fall back to the newest compatible version" path can easily misread it. I want the locals renamed so each says what it holds. Behaviour, messages and the order of operations must not change.

Right now the handler reads `listBoxVersions.SelectedIndex` and `memMaplistBox.SelectedIndex`. It also computes `listBoxVersions.Items.Count-1` into a local called `blockItemsSelected`. When no version is selected, that value indexes `m_verList` and is assigned back to `listBoxVersions.SelectedIndex`. After `LoadAvailableFirmwareTargets()`, `firmList.Count - 1` goes into `mmItemsSelected`, which is checked against zero. If it is negative, the "No firmware in the compatibility table matches blockware version ..." message is shown. Otherwise it picks a row key from `firmList`, and that key is used to read the firmware number out of `GlobalVariables.FirmwareCompatibilityTable`. The same `mmItemsSelected` pattern appears again in the branch where a version is selected but `memMapIndex == -1`.

Neither name describes its value. Each one is an index to the last element, which is how the code chooses the newest entry as the default. "ItemsSelected" reads like a count of selections, and the "mm" prefix points at memory maps even though the value indexes the firmware list. I'll rename them to `lastVersionIndex` and `lastFirmwareIndex`. I considered adding comments instead, but leaving misleading names next to explanatory comments is worse than naming the values correctly. Extracting a helper for the repeated firmware fallback is tempting, but it would widen a rename into a restructuring.

Both firmware-index locals are declared in separate blocks, so the same new name can be used in each without a scope clash. I need to rename every use: the `m_verList` lookup, the `SelectedIndex` assignment, the `< 0` guard, and the `firmList[...]` indexers in both branches. Nothing outside this method should reference these locals, but I'll still search the file to confirm. The comment about SelectedIndex raising SelectionChanged stays as it is. The empty-versions-list case, where `Items.Count-1` is -1, behaves exactly as before. This change does not address it.

Since this is a pure rename, a test only needs to pin down existing behaviour. With nothing selected, the last version and the last compatible firmware are chosen. With a version selected but no memory map, the last firmware is chosen. An empty firmware list still shows the message and returns without setting DialogResult.